The recipe window tests drive the game from the inside. They push windows straight onto the form stack, give themselves item stock, and press raw keys against internal state. Because of that they never show that a player can actually reach these flows from a new game: building the development room, developing a recipe, recommending it, buying an item and using it, or entering a contest. I want these tests to play the shop the way a player would, from the title menu through the host's commands and printed screen. Any flow a player cannot finish that way should be fixed.

Today each test starts from `NewGame` and then takes shortcuts. It pushes `SubForm` windows such as `TYPE_RECIPE_LIST` or `TYPE_CONTEST_INFO` directly onto `FormManager`, sets `item.stock_ = 1`, and sends key codes through `Press`. It waits on `TopIs` for window types and reads fields like `Top().recipe_` or `list1_`. These tests pass even if the main menu, the build menu or the item shop could never lead a player there. The development test also never builds a room: it calls `Build(27)` directly.

I want the tests to use only what a player has: commands given through `Host.Command` and the screen text from `Host.Print`. A new game starts through the title menu ("wait 5", "down", "select") with its own `GAME_SAVE_DIR` in the temp folder. From there every step is a menu row, a key or a tap. Talk windows can appear at unpredictable points, and they print "会話ウィンドウ". So the helpers keep answering them with select until they close. `Until` keeps repeating a command until a given text shows. `RunOn` lets the shop run, answering each window with select, until a text shows; this covers month-long waits such as the contest. `ToShop` backs out with soft2 until `frmGame_` is on top again. Every one of these loops has a fixed bound, and all but the one in `Play` end in an assert, so a stuck flow fails the test instead of hanging it.

Playing the development flow this way exposes a real defect in `UpdateRecipeEditorIngredient`. When the ingredient list opens for an empty slot, `select_` is -1. The confirm check requires `select_ >= 0`, so pressing select there does nothing until the player moves the cursor. The old test hid this by pressing down first. I will clamp `select_` to 0 at the top of the update, which puts the cursor on the first line. The bounds check then only needs `select_ < list1_.Length`. I prefer this over making the test press down, because the player would hit the same dead key.

Building the room means finding a cell where it fits. I scan the 10 by 10 cells from `lotLeft_`/`lotTop_` for one where `GetBuildPossible(27, …)` is 0. I turn its `GetCellCenter` into screen coordinates by subtracting the camera and adding `GameForm.VIEW_Y`. Then I tap twice: one tap moves the cursor and the second builds. Recipe and contest names come from the screen, as the line after a heading such as "創作寿司の完成" or "コンクールの選択". That keeps the test independent of the data order.

The development test should pin down several things. The room gets built. The development steps show their headings in order. `trialRecipe_` is set and later cleared. Exactly one recipe ends up in `recipes_[0]`, and its name matches the one shown. The recipe list names it, it can be chosen as おすすめ, and it eventually appears under 流れている皿, with a bound of 30 rounds. The item test should buy the first ingredient item on sale and check that its stock is 1. It then uses the item from the recipe window, checks the stock returns to 0, and checks that some element of the main ingredient rose. That item is chosen by what the shop shows, not by which element it raises, so only "some element rose" is certain. The contest test should check that the contest on screen is the one recorded in `save_.ints[40]`. It should then see the result ("おめでとうございました"), the prize ("獲得"), and `ints[40]` back at -1.

The raw-key helpers and `NewGame` are probably still used by the remaining tests further down, such as the development-window one, so I leave them in place. I should check that `Host.Command` returns null on success, as the assertions assume.